When a candidate's application details are fetched, the result is applied on a background thread. It updates bound properties and the panels from off the UI thread, and that can crash or misbehave on the device. The results should be applied on the main thread.

Right now the detail load calls CheckIfDetailsCached, records whether this is the first fetch (Answers is null), and then attaches a ContinueWith to Application.FetchDetails(). Nothing awaits it, and the comment notes that the continuation runs on a task-pool thread. Inside a try it sets bound properties and rebuilds the panels, so those UI-bound updates happen off the main thread. Other view models that fetch candidates, search and log in have the same problem.

I'll keep the fire-and-forget shape and wrap the continuation body in Device.BeginInvokeOnMainThread. That way all of the existing handling, failures included, runs on the UI thread without restructuring the method. Making the method async would change its signature and its callers. Failures are still caught inside the body, and I'll update the comment to match. A test should check that the property and panel updates happen on the main thread, both when the fetch succeeds and when it fails.